The publish completion callback in the component is hard to read and maintain. Its parameters are named a through e, and a doc comment and inline comments exist only to explain what each letter means. I want the callback and its parameters to have descriptive names so the success, over-limit, sent-count, byte-count and total values read clearly at every use. Publishing must behave exactly as it does today.

Right now the component passes OnPublish to conn.PublishStream as the completion handler. The handler takes five values named a, b, c, d and e. A summary comment says a is success, b is the size limit being exceeded, and d is a byte count shown in MB. Inline comments next to the a and b checks repeat this. The message is built from c and e and the log entry from d and e, but nothing says what c and e mean. From how they are used, c is probably the number of items sent and e the total, which is how "c of e" reads in Message.

I'll rename the handler to OnPublished, since it runs after the publish finishes, and name the parameters success, overLimit, sent, bytes and total. The one place that passes it, the PublishStream call, has to use the new name. Renaming parameters doesn't change the delegate signature, so the order and types (bool, bool, int, int, int) stay matched to whatever PublishStream expects. I'll drop the inline comments now that the names say the same thing. I'll shorten the summary to explain only overLimit and that bytes is shown in MB. The else branch and the g.dc string calls stay untouched.

It's worth checking the whole project for any other reference to OnPublish, such as a subclass or reflection, though probably there is none. This is a pure rename, so no new test logic is needed. An existing publish test, if there is one, should still show the same Message text, log entry and over-limit error for given inputs.